Placing views on a sheet checks the wrong viewport-type parameter when it decides whether a type has a usable title. It tests the label line length as if it were an element id, not the title type that is actually selected. Types with the title on and a title family chosen can be misjudged. This leads to wrong type swaps or the "Please have at least one viewport type…" failure. The check should look at whether a title type is selected.

In the sheets helper, each viewport-type check except the fallback branch's does the same two things. It requires VIEWPORT_ATTR_SHOW_LABEL to equal 1, then calls AsElementId() on VIEWPORT_ATTR_LABEL_LINE_LENGTH and compares it to ElementId.InvalidElementId. Line length is probably a length value, not an element reference, so that comparison doesn't answer "is a title type selected". The parameter that holds the chosen title family is VIEWPORT_ATTR_LABEL_TAG. The same wrong parameter is used in four places. One is the condition before ChangeTypeId on the requested type. One is the fallback branch that inspects the viewport's current type. The other two are the FirstOrDefault searches for a valid type, which throw the CYROREXException when nothing matches. I'll switch all four to VIEWPORT_ATTR_LABEL_TAG so the checks stay consistent. Fixing only some of them would let the helper accept a type in one branch and reject it in another.

The test fixture has to change with it. The viewport type 920, "Title w Line", currently stores its element id 921 under VIEWPORT_ATTR_LABEL_LINE_LENGTH. It needs to carry that id under VIEWPORT_ATTR_LABEL_TAG instead, or it stops looking like a valid titled type. The test should show that a type with the label shown and a non-invalid label tag is accepted. Ideally it also shows that a type with an invalid tag is passed over or triggers the error. Whether other fixtures or helpers still reference the line-length parameter for this purpose still needs a look.